The shop refresh countdown misbehaves in two ways. Restarting it with zero or negative time leaves an earlier countdown still ticking, so the old timer keeps overwriting the label. And the label can show a negative value briefly before the timer ends. The display should always stop cleanly at zero.

In the per-tick update, _remainingTime is reduced by the server-time delta since the last tick and then formatted straight into _refreshTime.text. A single tick can overshoot past zero, so GetTimerShowString is handed a negative number and probably renders something like a negative countdown for a frame. I'll clamp the value passed to the formatter with Mathf.Max(_remainingTime, 0). The raw value stays unclamped so the existing end-of-timer logic still sees it go non-positive.

The start method has an early-out for remainingTime <= 0. It shows zero and fires the callback, but it deliberately leaves state alone. If a countdown is already running, m_activate stays true and the repeating "Run" invoke keeps going. That timer then rewrites the label from the stale _remainingTime. I'll set m_activate to false and call CancelInvoke("Run") before showing zero, and update the comment to match. A test should start a positive countdown, then restart it with 0. It should check that the label stays at zero, the callback fires once, and the old countdown does not fire its own end later.